The shift service and data-access code name lists of shift, position and work-schema identifiers "pelrimex". The term is unclear to readers. The public `GetPublishedShiftsByPelrimex` makes callers guess what they should pass. These names should plainly say they are ids, so the API and its docs read clearly.

Right now `GetPublishedShiftsByPelrimex` takes a `List<long>` of shift ids and hands it, through the transaction overload, to `ListPublishedShiftsInInterval` as the last argument, with null dates. Other code in the service already uses the result by comparing `ShiftId` against that same list, so the values really are shift ids. I'll rename the public and internal overloads to `GetPublishedShiftsByIds` and the parameter to `shiftIds`. The behaviour stays exactly the same: same delegation, same trace entry, same null placeholders.

This is a straight rename, not a new method beside the old one. An alias would leave the confusing name live. Every caller has to move with it. `DeletePublishedShiftsInList` calls the internal overload. Any external users of the public method probably need checking too, since changing a public name breaks the build for them. The same cleanup goes through the related list, delete and data-access methods and their doc comments. A test only needs to confirm that the method still returns the published shifts for the given ids.